Throughout the Lynn dialogue and gift-quest logic, every null check on a Unity object casts it to UnityEngine.Object first, for example the save instance, the bed runtime, the player, NPCs, NPC paths, quest assets and cloned assets. The casts make the conditions long and hard to read and review, and they suggest a subtlety that probably isn't there. The null checks should read as plain comparisons. Each guard must still treat a destroyed Unity object as null, so readiness, day context, quest validation, gift turn-in and the visitor dialogue choice all behave exactly as they do now.

Right now, wherever this class guards on a Unity object, it writes the comparison as `(UnityEngine.Object)x == null`. That pattern covers `GameSave.Instance` in `Owner`, `Ready` and `Valid`, plus the deferred visitor-response delegate. It also covers `BedRuntime.Instance` in `Ready` and `Context`, `Player.Instance`, `NPCManager.Instance`, the NPC from `GetRealNPC`, its `NPCPath`, the `QuestAsset` in `ValidateQuest`, `tree.npc` and `__instance.npc`, and the cloned quest asset destroyed in the `finally` block. Other checks in the same conditions, such as `tree != null`, `path.paths == null`, `save.CurrentWorld == null` and `description != null`, have no cast at all. So the style is already inconsistent.

The point of the cast is to make sure Unity's overloaded equality runs, so that a destroyed object compares equal to null. That only matters if the static type would otherwise pick ordinary reference equality. Since the explicit cast compiles for each of these expressions, each static type is either a class related to UnityEngine.Object or an interface. For a class deriving from UnityEngine.Object, C# operator resolution already finds the inherited `operator ==` on `x == null`, so the cast does nothing. I still need to confirm the declared types one by one: `GameSave`, `BedRuntime`, `Player`, `NPCManager`, the return type of `GetRealNPC`, the `NPCPath` property, `QuestAsset`, the `npc` field on `LocalizedDialogueTree`, and the type of `clone`. If any of them is an interface, dropping its cast would quietly change the comparison to reference equality. That one should keep the cast.

With that check done, I can simply remove the casts and leave the comparisons as `x == null` and `x != null`. The tempting modern forms are the wrong choice here. Using `is null`, `?.`, or `??` on `manager`, `npc` or `path` would skip Unity's overload, and a destroyed `NPCManager` or NPC would be treated as live. That is why `Context` keeps the explicit ternaries `manager == null ? null : ...` and `npc == null ? null : npc.NPCPath` rather than null-conditional chains. Likewise, `Object.Destroy(clone)` stays behind the `clone != null` guard. The call itself stays fully qualified as `UnityEngine.Object.Destroy`, because `Object` alone could resolve to `System.Object`.

Most of the edge cases are about destroyed objects. Examples are a player despawning mid-dialogue, an NPC torn down while the visitor response delegate is still pending, and the save instance being replaced between clicks. In each case the guard must still return false, return `LynnDay.Unknown`, or return early, as it does today. The `ReferenceEquals` checks on `WorldData` and `CharacterData` are a separate matter. They compare identity by design and are not touched. Short-circuit order in every condition stays the same, so members like `Player.Instance.IsOwner`, `rt.LynnDialogueReady` and `tree.npc.OriginalName` are only read after their null checks pass.

Nothing else should need to change if the type check holds up. No signatures change, and the Harmony-style prefix `Talk` still returns true to fall through to the original method in exactly the same cases. Other places in the project may use the same cast idiom. It would be worth a look for consistency, but that is separate from this cleanup.

A test should pin down the behaviour that the cast was meant to protect. With `BedRuntime.Instance` or `Player.Instance` destroyed but not nulled, `Ready` returns false. With Lynn's NPC or its path destroyed on a work day, `Context` returns `LynnDay.Unknown`. `ValidateQuest` rejects a destroyed asset. `Talk` returns true when `__instance.npc` has been destroyed. The `finally` block in the gift path destroys a live clone and skips one that is already gone. A compile-only pass also confirms that no remaining comparison hits an ambiguous or missing operator.